The recent-files list misbehaves over time. Each time the group box is refreshed, the radio buttons from the previous refresh stay in place and the new ones are stacked after them, so entries pile up. When the list gets shorter and is saved, the old file slots stay in the user settings and the stored "Highest" value never comes down. Clearing the list does not persist the removals, and it resets the in-memory values to numbers that differ from what a fresh load would produce. The displayed and stored list should always match the current file list.

The refresh path for the group box only ever adds radio buttons. It never takes any away, so a second refresh leaves the first set in place and appends another. Layout places each new option using `_oGroupBox.Controls[n]` as the row above. That only works because the group box already holds at least n controls, and the earlier comment says exactly that. Once I stop the accumulation, that indexing is no longer reliable. The row above a new option is simply the last control in the group box, which is the option just added, or the original first control on the first pass.

I can't clear `_oGroupBox.Controls` wholesale. The code reads `Controls[0]` for both the starting tab index and the left edge, so at least that control belongs to the form layout and has to survive. So I track the radio buttons each refresh creates in a list field, `_cOptions`. At the start of the next refresh I remove each one from the group box, dispose it, and clear the list. Anything else in the group box is left alone. The shared static `_tooltip` may still hold entries for the disposed buttons. That probably needs a look, though it doesn't affect what is shown.

Saving has the same one-way behaviour. `_nHighest` only grows, so if the list shrinks from, say, eight to three, slots four through eight stay in the settings and ".Highest" still says eight. I'll remove each ".FileNN" setting from the current count up to the old `_nHighest`, using the same `{0:00}` one-based format used elsewhere. Then I set `_nHighest` to the current count before writing it. This reuses `i`, which I need to confirm is declared earlier in that method.

The clear routine removes each file setting but never calls `WriteSettings`, so nothing is persisted. It also sets `_nHighest` and `_nMaximum` to a hard-coded 9, which doesn't correspond to an empty list. I'll call `oSettings.WriteSettings()` after the removals. Then `_nHighest` becomes 0, matching an empty stored list, and `_nMaximum` becomes `_nMaximumNoToShow`. I'm assuming that is what a fresh load falls back to, and that's worth checking against the load code. `_nUpperLimit` stays 0 and `_cFileList` is still cleared.

A test should refresh the group box twice with the same list and check that the number of radio buttons equals min(`_nMaximumNoToShow`, count). It should also refresh with a shorter list and check that the count drops and the options stack without gaps. Other tests should save a long list, then a shorter one, and confirm that the higher ".FileNN" keys are gone and ".Highest" equals the new count. Finally, clearing and reloading settings should yield an empty list.